The Distributor entry in dBi PC.xml is read as a 16-bit number, so a distributor given as a name or any non-numeric text cannot be loaded. Per the loader's own comment, an error still returns an empty string instead of a failure. The distributor should be kept exactly as written, and the PC settings loading should fit alongside the reworked settings and Globals code.

The loader walks the XML inputs and converts each value into a field on Globals. For "Distributor" it calls Convert.ToInt16 into a short. Text that is not a number therefore raises an error during load, and per the doc comment load_data_settings then returns an empty string anyway. Storing Input.Value directly keeps whatever the file holds. This needs Globals.distributor to become a string. Globals is turning into a partial class, and its settings fields, distributor among them, are moving out of the file that currently declares them. The new declaration has to be a string, and every reader that compares or prints distributor as a number needs checking.

I'm also making this loader class partial, dropping app_data_path here because it probably belongs in the other half, and renaming the method to load_pc_data_settings so it reads as the PC-settings loader. Every caller of load_data_settings must be updated. A test should load a file with a non-numeric Distributor and confirm the string arrives intact. It should also confirm that Date_format is still parsed as a number.